In USB mode, ConnectPrepareCheck reports the handler as ready (ServiceOk) as soon as the adb interface node is found, even when its vendor or driver is not suitable for adb. This misleads callers about whether a connection can proceed. The handler flag should only be set when the node really suits adb.

In USB mode, ConnectPrepareCheck starts with DeviceInterfaceOk and SoftwareOk. When adbDevice is non-null it adds DriverOk and also ServiceOk straight away. After that it runs a further check, but only when both m_DeviceInfo.Status and adbDevice.Status are DeviceNodeStatus.OK. That check looks at whether the node's vendor and driver suit adb. Because ServiceOk is already set before this check runs, a failing result cannot clear it. It is also set when either node is not OK and the check is skipped entirely.

The fix is to stop setting ServiceOk unconditionally. The flag should come only from the gated check, which probably already ORs it in when vendor and driver match; I need to confirm that inside the block. I prefer this to clearing the flag on failure, because it keeps the status purely additive. I also need to update the header comment, since the interface flag and the handler flag are now decided separately.

Tests should pin down three cases. A found node with a mismatched vendor or driver yields DriverOk without ServiceOk. A node with non-OK status yields DriverOk only. A matching, OK node yields both flags.